In the new-relationship screen, picking an existing record type on the right side can wrongly open the "create a new record type" flow. This happens when that existing type has the same Id as the "New record type" placeholder, which is built with an empty Id. Only the placeholder entry should start creation, and every real type should be used as is. Separately, the left-side record type and icon can show stale values when the screen appears, because change notifications fire before the new message is in place. They should reflect the incoming message.

Right now SelectOk decides whether the user picked the "New record type" entry by comparing RightRecordType.Id with NewRecordTypeRecordType.Id. The placeholder is built with an empty Id argument, so any real record type whose Id is also empty matches and goes down the creation path instead of being used directly. The code already notes that NewRecordTypeRecordType is created once and reused, so the same instance ends up in the selector list. That makes ReferenceEquals the natural test. It matches exactly the placeholder and nothing else. I could give the placeholder a sentinel Id instead, but that only shrinks the chance of a collision. The instance check removes it and fits the existing design, so I'll update the doc comment and the inline comment to say "instance".

In OnAppeared, LeftRecordType and LeftRecordTypeIcon are read from Message, yet their PropertyChanged events fire before base.OnAppeared assigns the message. Bindings may therefore read the previous message or null. I'll await the base call first, then raise those notifications, then set RightRecordType from Message.RightSide, and fix the doc comment to say "after". Tests should check three things. An existing record type with an empty Id selected on the right side is not routed into creation. The placeholder still is. After OnAppeared, the left-side properties match the new message.